Several helpers here don't do what their callers expect. Open ignores the port it is given and always binds a system-chosen one. AddColumn pads only a gap of exactly one, so values land at the wrong index. WriteData can't be called from outside and reports failure even after writing the file. Start never starts a worker thread. These should work as their names say, so servers listen where asked, data files line up, and callers aren't blocked.

Today Open creates its TcpListener on port 0 no matter what Port holds, so a caller asking for a fixed port gets a random one. Passing Port through keeps the port-0 case working, since the system still picks a free port, and Open still returns the port actually bound. In AddColumn, the padding loop runs only while list.Count equals nColumn - 1. That adds at most one null, so for larger gaps the value is appended too early. I'll loop while list.Count < nColumn so the value lands at index nColumn. When the list is already longer, the value is still appended at the end; that stays as it is. WriteData is private and returns false after writing and closing the file. I'll make it public and return true, and the similar WriteData in the other data-base class gets the same treatment. Start runs runApplication on the calling thread, and only when a thread is already set; otherwise it does nothing. Either way no worker thread is created. I'll create a Thread over runApplication and start it, so Start returns while the loop runs on its own thread.

Tests should check that Open with a free port returns that port and a client can exchange data through it. They should check that a column filled at index 0 and then at index 3 writes empty cells for indices 1 and 2, and that WriteData returns true. A CThread subclass should count ticks after Start and stop counting after Stop. Whether Stop really ends the new thread's loop, and what calling Start twice does, still needs a look.